An assignee who did not ask for a task can currently try to reassign it to someone at another company, and a copy of the task can be left at that company under their name. Only the person who asked for the task should be able to move it to another company. An assignee's attempt should fail cleanly, leaving the task assigned to them and creating nothing elsewhere.

Reassign has two paths. When the new assignee is at the same company, an UPDATE runs, guarded by MineToAskFor or t.Assigned_To = @Personnel. That means the current assignee may hand the task on locally. That alternative is applied even when `where` is not the home company, where @Personnel probably does not refer to the same person, so I restrict it to the home case. The cross-company path calls Delegate at the target company first, so that a failure leaves the original intact. But nothing checks beforehand that `by` asked for the task. An assignee who only received Bob's task therefore gets a new task created at Away Co in their own name, even if the later step on the original fails.

Rolling back the copy afterwards is more fragile than refusing up front. So I check AskedForBy(task, by, by.IsHome(where)) before Delegate and return false if it does not hold. The test should have Bob, a manager, delegate to Ann, then have Ann try to reassign to Carl at Away Co. It should assert that Reassign returns false, that AssignedTo is still Ann, and that DelegatedByAcross(me) stays empty.